The generated code behind the video tutorial bulk-action screen has drifted. Its files carry long lists of using directives for namespaces they no longer touch. The Deactivate and Delete actions also build `VideoTutorialManagementBulkActionModel` with argument names that no longer match the model's constructor. That makes the controller fragile to build and hard to read.

I want the generated controller code tidied: imports trimmed to what is used, and model construction brought in line with the constructor. Each route must still fix its own init action and fall back to its own perspective when none is supplied.

Today the Deactivate and Delete actions each build a new `VideoTutorialManagementBulkActionModel` when none exists. They pass it two named arguments, `currentInitAction` and `currentPerspective`. The init action is hard-wired to the route's enum value, Deactivate or Delete. The perspective is `_currentPerspective` cast to `VideoTutorialManagementBulkActionPerspectiveEnum` when it is non-null, otherwise the same enum member as the route. The comments say the query-string parameter is never read, so the route fixes the action. That behaviour is correct and must survive unchanged.

The problem is the argument names. The model's constructor probably now names its parameters `initAction` and `initPerspective`, so the old named arguments either fail to bind or only happen to line up. Named arguments in C# must match the parameter names exactly. The fix is to rename them at both call sites. I keep named arguments instead of switching to positional ones. The two enum types differ, so a positional swap would not compile silently, but the names still document intent and guard against future reordering. I still need to open the model and confirm the exact parameter names and order before relying on this.

Alongside that, I am trimming imports. This file pulls in the Tag, Taxonomy, Language and Page contract namespaces and their Client and Helpers subnamespaces, plus the Videotutorial Client and Helpers ones and `Fenlalio.CommonLibrary.Common.Util`. I plan to drop all of them. I keep `AlneDex.Services.Community.Contracts.Videotutorial`, since the enums and data contracts probably live there, and `AlneDex.ReferenceData.Services.Contracts`. For each removal I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, because nothing names the namespace at the call site.

Other generated pieces move in step. The base `VideoTutorialManagementBulkActionControllerGenerated` becomes `partial`. Its perspective and init-action fields, the per-action argument fields, and the `ViewName` and `ScreenCode` overrides leave that file. So I have to make sure `_currentPerspective` and those overrides are still declared exactly once across the partial parts, not lost or duplicated. Sibling generated files lose their unused usings too, including the static and alias imports of other controllers. Any code that relied on those aliases needs a look.

For tests, first the project must build cleanly. Then, for the Deactivate route with no perspective supplied, the model should come out with init action Deactivate and perspective Deactivate. The Delete route should do the same with Delete. When a perspective is supplied, it should pass through the cast unchanged regardless of route. A test that the query-string init action is ignored in favour of the route would also pin down the documented intent.